The option category cache looks categories up by ID and by code name, but saving or deleting a category only refreshes the ID side. After a miss for a code name, creating that category still returns nothing by name. After a deletion, the deleted category is still returned by name until the tables are cleared. Lookups by name should match what was last saved or deleted.

Today the name lookup checks categoriesByName and, on a miss, loads from the database through GetOptionCategoryInfoFromDB. It stores the result even when it is null. The save path calls Update or Insert and then refreshes only categoriesById. The delete path calls Delete and removes the entry only from categoriesById. So a cached null for a code name survives the later insert of that category, and a deleted category's name entry survives its deletion. Both last until the tables are cleared or rebuilt. The comments even say this outright. The simplest fix that matches the existing pattern is to do the same thing to categoriesByName that is already done to categoriesById. That means an Update keyed by CategoryName right after the ID update, and a Delete keyed by CategoryName right after the ID delete. Clearing the whole name table on every save would also be correct, but it throws away useful entries for no reason.

I also need to rewrite the comments that describe the name cache as only growing through lookups. I should confirm that categoriesByName's type offers Update and Delete the same way categoriesById does. A rename still needs a look, because updating under the new name leaves any entry under the old name in place. A test should cache a miss for a name, insert a category with that name, and check that the lookup now returns it. It should then delete the category and check that the name lookup no longer returns the deleted object.